The skin library carries its own tuple and "null or whitespace" string helper from the utilities namespace, even though the framework now provides both. The skin relationship tables in Skin (SkinRelationships, SkinCategoryRelationships and the FindMatchingSkinRelationships overloads) expose the homegrown tuple in their public signatures. Callers therefore must depend on a project-specific type to read relationships, and cannot use them with anything that expects the standard tuple. I want the skin relationship API and the blank-string checks across the UI library to use the standard framework types, with no change in behaviour for merge, compatibility, category or tooltip logic.

Skin keeps two tables today. _skinRelationships maps a skin Type to a MyTuple of SkinMergeOrder, SkinCompatibility and SkinMiscRelationships. _skinCategoryRelationships maps SkinCategories to a MyTuple of SkinCompatibility and SkinCategoryPermutations. Both are created in the constructor before ConfigureSkin runs, and entries are built through MyTuple.Create. The only reason this file imports Agilent.Ccl.Wsl.UI.Utils is to reach MyTuple. Elsewhere in the library, MyString.IsNullOrWhiteSpace guards the AboutBox arguments, the command tooltip coercion, the skin visibility converter and the old-skin check in the skin manager.

The framework already has System.Tuple and string.IsNullOrWhiteSpace, so the homegrown versions add nothing. Keeping them means the public members SkinRelationships, SkinCategoryRelationships and all three FindMatchingSkinRelationships overloads leak a Utils type. I could wrap the tables behind a custom relationship class instead, but that would redesign the API. Moving to the standard types is a mechanical substitution that keeps the Item1/Item2/Item3 access pattern the code already relies on, such as relationship.Item1 == order and _skinRelationships[skinType].Item3 | misc. So I replace MyTuple with Tuple, MyTuple.Create with Tuple.Create, and MyString.IsNullOrWhiteSpace with string.IsNullOrWhiteSpace. Then I drop the now-unused Utils imports in Skin and in the manager file.

System.Tuple is immutable, but the update paths already replace the whole entry with a freshly created tuple rather than mutating fields. The clobber path and both the Exclusive and the Inclusive/Any branches in the update method work this way, so immutability changes nothing there. In the Inclusive/Any branch, the existing misc bits are still read from Item3 and OR-ed with the new ones before the entry is rebuilt, and order and compatibility are still overwritten. The category table's Add and clobber paths likewise rebuild entries via Tuple.Create.

Two behavioural differences still need a look. First, System.Tuple has structural equality and hashing. If MyTuple compared by reference, any code that compares relationship values or uses them as keys could behave differently. Within Skin the values are only read by item, but callers elsewhere should be checked. Second, string.IsNullOrWhiteSpace uses char.IsWhiteSpace. I need to confirm that MyString treated the same characters as blank. Otherwise a tooltip, skin name or AboutBox argument that was accepted before could now be nulled or rejected, or the reverse.

Changing the public return types is a breaking change for any consumer outside this library that declared a variable as Dictionary<Type, MyTuple<...>>. The skin manager already does exactly that with matchingRelationships, so it has to move in step. Other assemblies and skins that call FindMatchingSkinRelationships or read SkinRelationships probably need the same edit. Once nothing references MyTuple or MyString, those helpers can probably be deleted from Utils, but only after a search confirms no remaining users.

Tests should pin down several things. Adding a relationship and reading it back through SkinRelationships should yield a Tuple with the same three items. An Inclusive update should OR the misc flags while overwriting order and compatibility, and an Exclusive update should replace the entry whole. Category registration should respect clobber. FindMatchingSkinRelationships with SkinMiscRelationships.Color and Inclusive should return the same set as before. For the string checks, null, empty and whitespace-only input should still make the AboutBox throw, make ToolTipText null, and make the converter fall back to Visible.